The vessel cost analysis transaction rows show too little. A row's voucher, type, linked document id, document entity id and document count do not reach the view, so the grid cannot display them or link to the row's documents. There is also no way to mark which rows should offer an order button. Each row needs these values and that flag so users can move from a cost line to its source.

This view model wraps a `VesselCostAnalysisTransactionResponse` entity. Today it exposes only the properties near the top of the class, and it imports `EvraTo.Contracts.Custom.ProcurementAndBudget`. The response type my new doc references point to is probably reached through `EvraTo.Framework.Common.Model.Finance`. So I swap that using, and I need to check that nothing else in the file still needs the old namespace. The values the grid wants already sit on the entity: `Voucher`, `Type`, `DocumentId`, `DocumentEttId` and `DocumentCount`.

I expose them as read-only expression-bodied pass-throughs using `Entity?.`. That way a row with no entity shows empty cells instead of throwing, and `DocumentCount` becomes an `int?`. The rows are display-only, so I add no setters and no dirty tracking.

Whether a row offers its order is a decision the screen makes, not data from the response. So `IsOrderButton` is a plain backing field with `Set(...)`, which lets bindings react when the screen flips it after loading. The code that builds these rows still has to set that flag, and the XAML columns have to bind to the new names.

A test should check three things: a null entity yields nulls for every pass-through, each value comes through unchanged from a populated response, and setting `IsOrderButton` raises a property change.